Several things go wrong in the bank payment/receipt form. Picking a currency for the selected line does not carry the currency code onto that line. The cheque-number popup gets only bare cheque numbers, not the cheque rows with their descriptions. Cancelling an edit, or finishing a save, can fail with a null reference when one of the bound views has no table behind it. A note at the top of the file about the toolbar's save commands also needs to be checked against the current code. The form should copy currencies, list cheques and cancel or save without errors.

The handler that copies a currency onto the current line reads asxc[pos]["CurCode"]. The currency view's column is probably named CurrencyCode, while the line view asrg uses CurCode. So the read likely throws or finds nothing, and the line never gets its code. I will read CurrencyCode from asxc and keep writing to CurCode on asrg. After that, EndEdit and the atke balance refresh run as they do today. I still need to check the currency table's schema to confirm the column name.

GetChequeNoList fills atgk with row["ChequeNo"], so the popup only gets scalar values. The popup is meant to show ChequeNo and Description, so it needs the DataRowView itself. I will add the whole row. Whatever reads atgk, and whatever takes the chosen item back out of it, probably has to change too: it must expect a DataRowView and read ChequeNo from it. I need to look at that code. The row filter on asrg still applies, so the list only holds the filtered rows.

atjd calls RejectChanges on asrf.Table and asrh.Table. The commit path calls AcceptChanges on the same tables after FrmMain.pTransaction.Commit. A DataView can exist before any table is attached, for example before a document is loaded. In that case Table is null and both paths throw. Using null-conditional calls lets them skip the missing table. The state flags asta and astb are still cleared, the toolbar colour is still refreshed, and the connection is still closed. The header comment about the save commands having no SQL probably no longer describes the code, so I will drop it once I have confirmed that. Tests should check three things: a currency pick sets CurCode from CurrencyCode; the cheque list holds rows that carry both ChequeNo and Description; and cancelling or committing with unbound views does not throw and still resets the flags.